Screens have no intro animation when they gain focus, and other code cannot tell whether a screen has finished appearing. Each screen should play an intro when focused, report when it has finished, and allow the intro to be skipped for a single focus.

Right now the screen base class's OnFocus and OnLostFocus do nothing, so there is no intro and no state to query. I want each screen to hold a UITweenController that plays on focus. That controller already lasts as long as its longest tween (delay plus duration) and runs a per-play callback at the end. I'm passing a callback rather than adding to its OnFinished list because the callback is dropped after it fires. An OnFinished delegate would stay and fire again on every later play. IsFocusComplete is cleared at the start of OnFocus, before the tween starts. This matters because an empty or zero-length tween ends at once and fires the callback, which sets the flag true, during the PlayWithCallback call itself.

PreventTweens is a one-shot skip, and OnFocus clears it as soon as it is used. On a skipped focus no new play starts, so IsFocusComplete stays false unless a play started on an earlier focus is still running and its callback fires. OnLostFocus clears the flag too. Subclasses that override OnFocus or OnLostFocus probably need to call the base method, and every screen needs IntroTween assigned; both still need checking. A test should pin down three things: the flag is false after OnFocus and true once the tween ends, a skip is used up after one focus, and losing focus clears the flag.